The sales test classes each repeat the same six-line registration of till services when building their client database. If the program's registrations change, every copy has to be found and edited, and the copies can drift apart. I want one shared definition that both sales test classes use.

Today SalesScreensTests and SalesTests each pass an identical lambda to the ClientDatabase constructor. The lambda registers StationSettingsService, TerminalContext, OfflineOutboxService and ReliableInventoryService as IInventoryService, all as singletons, and PaidOrderInventoryService and CashDrawerService as ICashDrawerService, both as transient. The duplication is the whole problem. Nothing is broken yet, but the two copies are meant to mirror how the program registers the till, and nothing keeps them in step.

I'll put a public static method on ClientDatabase that takes an IServiceCollection and makes exactly those registrations with the same lifetimes. Each test class then passes it as a method group. That fits the existing constructor, which already takes a configure callback. A base test class would couple the collection fixtures for no gain. ClientDatabase needs usings for the Sales feature and Helpers namespaces. The existing sales tests passing unchanged is the check that the behaviour hasn't moved.